The overlay still exposes the player's identity service under the field name `whaleapIdService`, which matches neither its type (`DorberoIdService`) nor the rest of the codebase's naming. Rename it to `elrerioIdService` throughout. Every sign-in controller and window state must keep working as before.

The Google login controller implements `ILoginServiceController`. Its Auth, LinkService and UnlinkService methods each reach through `_overlay.whaleapIdService.Server` to call `GoogleAuth`, `LinkGoogle` and `UnlinkService(id, GetServiceType())`. The public readonly field on `OverlayController` is being renamed to `elrerioIdService`, along with its constructor parameter. Because the field is public and accessed directly, every consumer has to change at the same moment or the build breaks. That includes the Apple, Facebook, Play Games and Game Center controllers and the saved-accounts and main window states. Other users probably exist and still need a search.

I am keeping this a pure rename. I am not adding a property or an alias for the old name, since that would leave two spellings for one object. Behaviour does not change: the same server calls get the same arguments, and the token handling in each controller stays the same. The compiler is the real check here. A quick sign-in and link/unlink pass through the Google path will confirm that nothing else moved.